Assigning SelectedRegionClass on a parameters object that has no image analysis setting attached throws a null reference exception. Reading the property already returns null in that case. Assigning should quietly do nothing instead of crashing, so callers can set it before a setting is attached.

The getter of SelectedRegionClass reads through ImageAnalysisSetting and gives null when no setting is attached. The setter does not guard at all: it calls ImageAnalysisSetting.RaiseSelectedRegionClassChanged() directly, so any assignment made while no setting is attached dereferences null. The setter also ignores the assigned value. The setting's selected class is whichever class has IsSelected set, so an assignment only asks the setting to raise its notification.

The fix that matches the getter is an early return in the setter when ImageAnalysisSetting is null. With no setting there is nothing to notify and no state to change. I could throw a clearer exception instead, but the getter already treats "no setting" as a normal state, so a silent no-op keeps the two directions consistent. I'll update the summary to say the notification happens only if a setting is attached, and to say how the selected class is determined. A test should assign the property with no setting attached and expect no exception. It should also check that with a setting attached, the selected-class-changed notification is still raised.